Restricting the website to a list of accounts on the website security page has no effect today. Anyone whose web role allows sign-in still gets in. When the list holds accounts, only those should reach the site. An empty list should still let everyone in.

Right now CheckUserWebsiteAccess only calls CheckRoleRedirect(Permission.Login), so it looks at the role alone. The security page saves its account list in tsysWebConfig.WebsiteAccess as DOMAIN\name entries separated by commas, but nothing reads that value when someone signs in. Pages probably already call this one method as their sign-in gate, so I'll enforce the list here rather than in each page. The role check stays first, and an account that fails the list goes to NoAccess("Website%20access"), the same way the other checks refuse access.

On edge cases: a NULL column turns into an empty string through Convert.ToString, and I drop empty entries, so an empty or missing list lets everyone in. I trim each entry and match it against UserDomain + "\\" + UserName without regard to case. A test should check that a listed account gets in, that an unlisted one is refused, and that an empty list lets everyone in. The existing web users test sets the list to LOCAL\admin,LOCAL\secdesk. It now has to clear the list right after reading the page, or the accounts used by the other tests get locked out.